The lobby's store and ranking screens show several rows cloned from one prefab, and every row has the same object names. A test or script that says "tap NAME" can only reach the first match, so there is no way to act on the second or third row. The screen dump also shows a filled sprite such as a gauge or a timer only by its sprite name, so how full it is cannot be checked. I want a way to address the Nth object of a given name, and I want filled sprites to report their fill in the screen text. Lobby tests need both.

Right now FindAny tries GameObject.Find on the name or path first. If that fails, it walks each root from Engine.Roots() with Search, which returns the first transform whose name matches. Cloned rows all share one name, so the second and later rows can never be reached. The lobby tests want to count rows and tap a specific one. The simplest way is to accept a suffix NAME#N on the string that FindAny already takes, because that string is what "tap" passes through. I don't want a separate command or an index argument.

When the string has a '#' after position 0, I collect every match in depth-first order across all roots using a new SearchAll. SearchAll keeps collecting where Search stops at the first hit, and it does not check whether an object is active. I then return the one-based Nth match, or null when N is out of range. Returning null lets a caller loop on #1, #2, … until it gets nothing back, which gives both a count and stable ordering. I use LastIndexOf so that only the final '#' counts, and I require hash > 0 so that a name starting with '#' still goes down the old path. If the text after '#' isn't a number, int.Parse throws. That is fine for test input. Any name without '#' behaves as it does today.

In Print, a sprite line currently shows only "[spriteName]". For a UIFilledSprite I add " fill " and its fillAmount, so a test can assert on gauges, for example the clover timer. Tests should check that #1 through #N follow hierarchy order, that N+1 and 0 give null, and that the fill value shows up in Game.Screen.